The comments in the installment grid code misdescribe the data. They say tax comes out negative under the inclusive method, and that the received total is tax-inclusive only under that method. Both claims are wrong: Balance is always the fee with tax and Amount the fee without. Anyone reading these comments could "fix" correct code, so they should state the real meaning.

When the grid is filled, the code places row.Amount and row.Balance in swapped columns depending on whether rdoExclusive or rdoInclusive is checked. Tax is shown as Balance minus Amount in both modes. For paid rows, RecdAmt adds row.Amount. The arithmetic is fine. The comments are the problem. The first says tax goes negative for inclusive, with 1000 and 847.46 giving -152.54. That only holds if Balance were the smaller figure, and it never is: Balance carries the tax and Amount does not, whichever radio is checked. The second comment suggests row.Amount is tax-inclusive only under the inclusive method. In fact it is always the installment without tax, which probably fits a received-amount label that holds fees without tax.

I am only rewriting the comments, not the logic. The code already does the right thing, and changing the sign handling or branching RecdAmt by method would break it. I will keep the note that the amount cells stay empty when neither radio is checked, since that is still true. The matching comment in the other form that computes Tax_Amount the same way needs the same correction, so both describe Balance as with tax and Amount as without. Any test should pin down two things: the tax cell equals Balance minus Amount and is not negative in either mode, and RecdAmt sums row.Amount for paid rows.